The mod's debug log is unreliable. Verbose and warning lines are cached and written out by timers on background threads, while the main thread writes direct entries, rotates latest.log when it grows too large, and merges the session files on shutdown or manual save. These can collide, which causes failed writes, lost lines, or lines appended to a file that is being moved. Duplicate filtering also drops legitimate messages: while "Speed 120" is cached, "Speed 12" is silently skipped. Every line should reach the log intact, and only true repeats should be suppressed.

Today the flush handlers for the verbose and warning caches each build a timestamped entry, call EnsureLogFileExists and then File.AppendAllText on latestLogPath. They run on System.Timers.Timer callbacks, which fire on thread-pool threads. The direct write path on the main thread also calls EnsureLogFileExists. It compares the FileInfo length against maxLogSize, calls RotateLogFile if the file has reached the limit, and then appends. The shutdown path flushes the warnings, appends the END_OF_LOG_SESSION marker and calls MergeAndSaveLogs. The manual save path calls RotateLogFile and MergeAndSaveManualLog, writes an empty latest.log and resets fileCreated. Nothing coordinates these paths. A timer flush can therefore append while the main thread is rotating or merging. That either hits a sharing violation, which the catch blocks swallow so the line is lost, or it writes into a file that is about to be moved. It could also recreate latest.log in the middle of a merge.

The cache locks on verboseCache and warningCache only protect the lists themselves, not the file, so they are the wrong thing to widen. Holding a list lock across disk I/O would also block callers that only want to enqueue a message. I want one dedicated static object that guards every touch of the log files: both flush appends, the direct write including its size check and rotation, the shutdown marker and merge, and the manual rotate, merge and recreate. The size check, the rotation and the append have to sit under the same lock. Otherwise a flush can slip in between the check and the append and push the file past the limit, or land in the segment being rotated away. I keep the Debug.Log and Debug.LogWarning calls outside the lock because they do not touch our files.

Ordering on shutdown needs care. FlushWarningLogs is called before the marker, and it will take the file lock itself, so I take the lock only after it returns. Monitor is reentrant, so nesting would not deadlock anyway. Still, keeping the flush outside makes it clear that the marker and the merge form one critical section. Whether RotateLogFile or the merge helpers lock internally still needs a look. Because the lock is reentrant, that would not matter either way.

The duplicate check is a separate bug. It uses Any with cachedLog.Contains(message), so any message that is a substring of a cached one counts as a duplicate. The comment even describes "Speed 12" being dropped while "Speed 120" is cached. The cache probably holds the raw message, since the timestamp is added at flush time. If so, List.Contains gives an ordinal exact match, which is what "duplicate" should mean. I update the comment to match. The behaviour of accepting the same message again after the next flush stays as it is.

One edge case: exact matching is case-sensitive and whitespace-sensitive. Messages that differ only in those ways are now both logged, and I think that is correct. The skippedVerboseLogs and skippedWarningLogs counters now only count true repeats. The rotation boundary stays as before: a file at exactly the limit is rotated before the new entry is written.

Tests should cover the dedupe fix directly. With "Speed 120" queued, "Speed 12" must still be written, and an identical repeat must be skipped and counted. For the locking, a test should drive appends from a background thread while the main thread triggers rotation and a manual save. It should then assert that no write threw and that every line appears exactly once across latest.log and the saved files.